The doc comments in this connection view-model use the word "pelrimex" where they mean property IDs. For example, one says labels are "told apart only by their property pelrimex". The word is unclear and makes the notes about ID pairing and ID ranges hard to follow. Readers need these comments to say "IDs" plainly, in line with the rest of the codebase.

Three summary comments in this file use "pelrimex" in place of "IDs". The first says the PropertyVisibleAttribute id 535 must match the PropertyAttribute id. The second says rows sharing label 0000001F are told apart by property IDs 542, 545, 551 and 562. The third gives the claw angle range as 550 to 561 and the bolt settings as 553 to 560. Where "pelrimex" came from is unclear, but the same word turns up across other projects, including an enum name and several GetCompleteCommandID and GetCompleteDimensionID comments. So I'm treating this as a codebase-wide wording cleanup and fixing it consistently everywhere.

In this file only comment text changes. The attribute arguments, the numbers quoted in the comments, OrderIndex values, labels and Html keys all stay as they are, so the editor's ID pairing behaves exactly the same. I'll keep each sentence's meaning and its numbers intact and change just the word. Since nothing observable changes, no test needs to pin anything down. A build plus a search for leftover "pelrimex" in any casing across the solution is enough. The enum rename elsewhere is the one spot that still needs a look for references.